The RH module has no month-closing step of its own the way the asset module does. The payroll month cannot be closed with a check list first. Nothing stops it being closed when the check list finds problems. When a month closes, the missing monthly payrolls are not generated and the next month's entry does not get its fixed items, such as salary. We want RH month closing to run that check, refuse when anything fails, and otherwise close the month and carry the fixed items forward. We also want an automated test that protects this behaviour.

The test class already has what I need for driving payroll screens end to end. PrepararFolha sets up an employee with a payroll. Executar and Consultar work against the database. Iniciar and Abrir open the main form and a child window, Controle finds a control by name, Responder clicks through message boxes and collects their texts, and Terminar closes everything. The new RH closing screen follows the asset one. It has a check list button that fills a grid from Parametros.CheckList with type 5, and a confirm button. The confirm button asks for confirmation and then validates that no row has the status "Falha". Only then does it generate the missing monthly payrolls, call Parametros.EncerramentoMesRH (which runs pd_RH_EncerramentoMes), and, when the month is below 12, reprocess the fixed events into the next month.

I drive the real form rather than calling the business rules directly. The part most likely to go wrong is the gate in the form: the check list has to be run first, and a failure has to block confirmation. A test that only calls the procedures would miss that. So I press the real buttons and read the grid's DataSource as a DataTable.

The scenario has two halves. First I set dt_mesrh in Parametros to the current month, as if it were already closed. I expect the row whose acao starts with "Meses anteriores" to show "Falha", and confirming should produce a warning containing "inconsistência". Then I set dt_mesrh to the previous month. The check list should have no failures, and confirming should leave the form's DialogResult as OK. Afterwards dt_mesrh should equal the current month. When the month is not December, the next month's Lancamento should carry event 1 (sq_evento = 1) at 3000. That figure probably comes from the salary PrepararFolha sets, which I still need to confirm.

Before opening the form I generate the current month's fixed entry with pd_GerarLancamentoFixo, so the month really has a payroll. The form takes the month to close from frmPrincipal.anoMesReferencia. I am assuming Iniciar leaves that at today's month, and I still need to check that it does. The test also depends on today's date. In December the next-month assertion is skipped, matching the form, which does not reprocess past month 12. In January the "previous month" becomes "00". I still need to check that the check list treats that as "nothing closed yet" rather than failing.

The closing changes Parametros, including the RH competence month, and other tests read those values. So I read dt_mesrh and dt_mescompetenciarh before starting and write them back in a finally block, next to Terminar, so they are restored even when an assertion fails. The next-month entry the closing creates is not removed, and I should check whether PrepararFolha clears it on the next run.

Elsewhere, a form that had its own handler opening this screen loses that handler. I need to make sure the entry point is wired from the right place. Parametros gains the EncerramentoMesRH wrapper, and the stored procedure and the Lancamento reprocessing methods need to exist for the form to compile and run.